When shortcut keys are double-clicked from the property list into the header of the extend pattern (for example "M%SD% [original]"), the resulting common part-name pattern ignores them. It always restarts from the original part-name wildcard and appends the properties at the end. The characteristic should appear where its key was placed, so users control the part-name layout.

Right now, for each language, strME is always reset to the original part-name wildcard in brackets. Every property with bAddToPartName is then appended as a placeholder. The following step is meant to handle shortcuts put into the header, but it never sees a pattern that holds them, so the user's placement and any literal text such as "M" are lost. My fix is to start from the language's extCommonPattern in LangDef and fall back to the bracketed wildcard only when that pattern has no shortcuts. I check for shortcuts by comparing DefCharSet.RemoveShortcuts(strME) with strME. That keeps the old behaviour for plain patterns and avoids stacking the wildcard onto an already built pattern. I still need to check where the header text reaches extCommonPattern before this loop, and that the loop only appends properties whose key is absent.

A test should add a distance characteristic with a temporary "SD" key in DefCharSet.merk. It should put "M%SD% [original]" in the header and run WizExtValueStep.UpdateReport. It should then assert that extCommonPattern becomes "M [name] [original]". The temporary rows should be removed afterwards.